The navigation field in the 组件导航 handler is named with the cryptic abbreviation `_nav`, and its doc comment describes code 323 as rebuilding "_nav". Rename the field to a clear name and reword the comment, matching the other navigation handlers, so the code reads consistently.

In OnInvokeDataHandler, code 311 refreshes the grid and code 323 checks `_nav` for null and calls `CreateView2` on it. Every other code, 470 included, is ignored. The summary comment says 323 "rebuilds _nav", which names a private field instead of saying what happens. The other navigation handlers (定额导航, 补充装材导航, 装材导航) are getting the same rename to `_navigation`, with their comments changed to "rebuilds the view". This file should follow so the family stays uniform.

The rename touches only the 323 branch, and only its name. The null check and the call stay the same. The field's declaration and any other uses in this class still have to be renamed to `_navigation`, and I need to check for them. Otherwise the build breaks. Behaviour should not change at all. A test only needs to confirm that 323 still calls CreateView2 when the navigation object is set and does nothing when it is null.